Several file and device operations in the model tool misbehave when something goes wrong. A failed model save or settings load can leave the file locked. A failed preset send leaves the amplifier port and device open. Any short file crashes the model-file check instead of simply failing it. Serialized models carry trailing junk bytes. Model deserialization, both from files and from stored strings, accepts any type the file names. The wanted outcome is that resources are always released, short input is handled without crashing, encodings contain only real data, and loading produces only model types.

Today the model save opens a FileStream and a StreamWriter and closes them by hand at the end. loadApplicationSettings does the same around a BinaryFormatter.Deserialize. If serializeModelToXML or Deserialize throws, the Close calls never run. The handle stays open until the finalizer runs, so the next save or load of the same file can fail with a sharing error. I'll wrap both streams in using blocks. The explicit Close calls inside can stay, because closing twice is harmless. In the save path, closing the StreamWriter also closes fs, so the outer dispose just does nothing.

The preset send opens the port and the device, calculates the preset and roll-off attributes, and loops over the connected channels calling sendPresetBandToAmplifier. closeDevice and closePort only run if all of that succeeds. One failed transaction therefore leaves the port held, and the next operation that opens it again runs into trouble. Putting everything after getPortDevice inside a try, with both closes in a finally, matches what I'm doing in checkP20SoftwareVersion and startMeasurement. It also keeps the rule that every path that opens the port closes it again. I'm leaving getPortDevice outside the try because it opens nothing.

The model-file check splits the XML on "\r\n" and joins from index 2 with a count of Length - 3. With fewer than three lines that count goes negative, and String.Join throws ArgumentOutOfRangeException. A truncated or foreign file should just fail the check, not crash. So when there are fewer than three lines I use an empty string, and the later comparison rejects it. Exactly three lines gives a count of zero, which already produced an empty string, so that case doesn't change.

The base64 serializer calls GetBuffer on the MemoryStream. That returns the whole internal buffer, which is usually larger than what was written. The encoded string therefore carries trailing zero bytes. ToArray returns only the written length, which is what I want encoded. Deserialization probably tolerates the padding today, but any hash or comparison over the string sees the junk.

BinaryFormatter will construct whatever types the stream names. The checksum read next to it in the model loader can be recomputed by whoever writes the file, so it doesn't limit what gets built. I'll give the formatter a SerializationBinder, CModelSerializationBinder, that maps only the types a model is made of and refuses everything else. I'll set it in both places that turn bytes into a CModel: the file loader and the base64 string loader. I'm not replacing the format itself, because existing saved models have to keep loading. The binder's allow-list has to cover every type reachable from CModel, including collections and enums, so I still need to walk the model graph carefully. Whether the application-settings loader should get a similar binder is a separate question that I still need to look at.

Tests should cover these cases. Saving a model and immediately reopening the file for exclusive write succeeds. A band send that throws still leaves the port closed, so a following open works. The model-file check on a one- or two-line file returns a failure rather than throwing. The base64 round trip reproduces the model, and the decoded byte length equals the serialized length. A stream naming a type outside the model fails to deserialize, while a normal saved model still loads.